The curve lookup tables only get rebuilt when the user edits a curve in the Curves panel. A correction that is cloned or copied gets its curve points, but its tables can be stale or default, so the image shows the wrong grading. Every copy should carry tables that match its curves.

At present, curveControl_Changed switches on the curve index. Index 0 writes RGB_LUT, indices 1 to 3 write R_LUT, G_LUT and B_LUT, and each table is sampled from the Curve at its current length. That is the only place the tables are built from curves. Clone and CopyFrom on ColorInfo copy CurvesInfo, with the copy taking a cloned CurvesInfo, but the tables are never rebuilt from it. I move the per-index switch onto ColorInfo as SetCurveLut(index, spline), so the panel handler just calls CCInfo.SetCurveLut(c.Index, c.Spline).

I also add RebuildCurveLuts, which builds a CubicSpline for each of the four point sets with the same 5000 sampling the panel uses, so the tables match either way. Clone calls it after UpdateColorMatrix, and CopyFrom calls it after cloning CurvesInfo. Any other index still leaves the tables alone. A test should edit a curve, copy or clone the correction, and check that the tables on the copy equal those on the source.